The configurator no longer builds. The project has moved off the Word interop and the old OsmModbusController library, and the task textboxes' DecimalValue now returns a decimal. The preset-writing code and the chart on the task form still treat it as a double, so they fail to compile. The form should build against the current dependencies and behave as before. The presets and the min/max task must reach the feeder with the same register values as now, and the chart must plot the same eight points. Neither form should need Word or the old Modbus library.

This form writes eight task presets to the feeder. For each one it writes a value to register 3099, and after each of the first seven it selects the next slot with WriteByte(8, n). It then writes the minimum and maximum task to 3019 and 3029 as 32-bit thousandths. Each preset value is computed as txtTaskN.DecimalValue / 0.01 and passed to Convert.ToInt16. Further down, the same eight DecimalValue properties are assigned straight into the y array, which feeds the ZedGraph point pairs against x values 0 through 7.

All of that was written when DecimalValue returned a double. Now that it returns decimal, two things break. In C#, decimal and double cannot be mixed in the / operator, so dividing by the double literals 0.01 and 0.001 no longer compiles. There is also no implicit conversion from decimal to double, so the assignments into y fail too. The file also carries using directives for Microsoft.Office.Interop.Word and OsmModbusController. With those libraries leaving the project, the directives no longer resolve. Nothing on this form probably needs them, so I drop them. The Word namespace would probably also make names like Point or Font ambiguous next to System.Drawing and System.Windows.Forms.

There are two ways to fix the arithmetic. I could move the whole calculation into decimal, dividing by 0.01m and calling the decimal overloads of Convert. Or I could cast DecimalValue to double at each use and keep everything else as it is. The comment above the writes documents the current behaviour exactly. Convert.ToInt16 rounds rather than truncates, and 12.34 / 0.01 comes out as 1233.999…, which rounds to 1234. Staying in double keeps that documented path identical. Switching to decimal would give an exact 1234 in that case, but it would quietly change which conversion overloads run and how midpoints round. Since this change is only about compiling against the new type, I cast to double and leave the scaling and rounding as they are. The chart is double-based anyway, so the same cast is the natural fix there.

Edge cases: a decimal-to-double conversion is exact enough for values a task textbox can hold, so the scaled results stay where they were. Out-of-range values behave as before. Per the comment, Convert.ToInt16 throws OverflowException outside the Int16 range, the catch handles it, and presets already written stay on the device. Convert.ToInt32 on the min/max path likewise throws outside the Int32 range. I'm not changing that behaviour here. If the decimal type now lets the textbox accept wider or finer input than before, the overflow path could become easier to reach, and that is worth a look separately.

Other things still need checking. Any other form that reads DecimalValue needs the same treatment. The project references to Word and the old Modbus library have to go. Whatever replaces OsmModbusController must still provide the feeder type with WriteInt16, WriteInt32 and WriteByte, or this form won't build.

A test should pin the scaled values. 12.34 must produce 1234 for register 3099, and a min of 50 must produce 50000 for register 3019. A value just past the Int16 range must still raise OverflowException rather than wrapping. The chart's y values must equal the textbox values as doubles.